The scale record classes in EntityCache.Business.Scale, such as Scale_MemBusiness and its siblings for PRD, settings, product units, product groups and sell details, each set a ContextGuid. Code that only needs that context cannot handle them all one way, because nothing at the type level ties them to it. They also pull in a long list of using directives for controllers, hubs, gateways, logging and data access. These plain records never use any of them. Declare the records as context-bearing and trim the imports.

Today Scale_MemBusiness implements only IScale_Mem. Its constructor sets ContextGuid, and the class doc says it keeps no logic of its own. Yet the file imports namespaces like Microsoft.AspNetCore.Mvc, JsonPatch, PacketParser.BaseServices hubs, Gateways.ToNetwork, LogManager, DataAccess.Context and the message Send/Receive models. A plain record has no reason to reference any of these, so I drop them. I keep System, the Concurrent and CompilerServices namespaces, Timers, EntityCache.Models, SqlServer.Server, the Newtonsoft namespaces and the PacketParser.Entities namespaces. I'm not pruning those here. The sibling Scale_*Business records get the same trim and the same interface, so they stay consistent.

For the context, I add PacketParser.Entities.Interfaces.IHasContext to the class's base list rather than writing a shared base class. The records already implement distinct IScale_* interfaces, and only a marker-style interface lets callers treat them all alike without changing how each one is shaped. I write the interface name fully qualified, even though PacketParser.Entities.Interfaces is imported. I still need to confirm that IHasContext's members, probably ContextGuid, match the existing property's name, type and accessibility, or the build fails. Once it does build, the build itself confirms that no removed namespace was in use. A test should check that each Scale_*Business instance is an IHasContext and that its ContextGuid matches the value the constructor set.